The Oracle provider's assignment queries still carry SQL Server habits, so listing assignments fails on Oracle. The ORDER BY wraps columns in square brackets, which Oracle does not accept. Reading rows assumes the driver hands back GUIDs and booleans directly. The Description column cannot be sorted on, because Oracle refuses to order by a large-object column. Listing, filtering, sorting and paging assignments should work on Oracle just as they do on SQL Server, with the same stable tie-break order. Until it does, the Oracle persistence cannot be used for assignments at all.

The assignment query builder maps sortable property names to column expressions. It then builds an ORDER BY from the caller's sortings and adds DateCreation and Id as a tie-break. Each column is emitted as `[column]`, which is T-SQL bracket quoting, and Oracle rejects it outright. The comment justifies skipping duplicates with "SQL Server refuses a column named twice". That reason no longer fits this provider. Skipping a duplicate is still right, because a repeat is redundant and the first sorting wins, so I keep the logic and only reword the comment. Dropping the brackets is enough: these names are fixed identifiers taken from the map, not user input.

Description is mapped directly to its column, and on Oracle that column is probably a CLOB or NCLOB. A LOB cannot appear in ORDER BY, so sorting by Description fails. I map it to DBMS_LOB.SUBSTR(Description, 2000, 1) instead, which is the same approach the global parameter sorting takes for Value. The same map also probably feeds the SELECT list through AssignmentColumns. If so, the description read back would also be cut at 2000 characters. That needs a check: it may be better to keep a separate sort-only expression than to truncate the value we read. Sorting with a prefix means two descriptions that share their first 2000 characters tie, and they then fall to the DateCreation and Id tie-break.

On the reading side, reader.GetGuid and reader.GetBoolean assume native uniqueidentifier and bit types. On Oracle the Ids are probably RAW(16) and the flags probably CHAR(1) holding '0' and '1', as the timer queries now suggest. So I route those columns through shared ReadGuid and ReadBoolean helpers, the first of which the inbox code also uses. The helpers need to exist in the common base and to convert bytes and '0'/'1' correctly. The byte order must match how Parameter(Guid) writes a RAW, or filters by Id would silently miss rows.

The filters on isActive and isDeleted pass booleans through Parameter. I still need to confirm that the parameter conversion writes '0' and '1' to match the stored flags. A test should list assignments on Oracle and check each of the following:
- every sortable field, Description included, in both directions
- duplicate sortings
- the tie-break order when no sorting is given
- a GUID round-trip through create and read
- the active and deleted flags read correctly, with filtering on them working